If anything throws while the BSE market-depth grid and text boxes are being updated for a matching record, the lock on mbpThread is never released. Every later broadcast then blocks waiting for it, and the depth display freezes. The lock must be released on every path, including exceptions.

Right now the handler calls Monitor.Enter(mbpThread) and then fills the five depth rows. It writes the summary row 5, including the average sell price from lintsumquantsellprice / lintTotalSellQuan through Moneyformat, and only then calls Monitor.Exit. Any exception before that exit skips it and leaves mbpThread held. Likely sources are a Convert failing, a cell index out of range, or division by zero if the sell quantity summed over the levels shown is zero. After that, every later broadcast thread waits on the Enter forever. Since the lock exists only to keep concurrent broadcasts from interleaving cell updates, a leaked lock stops the whole feed display.

I'll wrap the body after Enter in try/finally, with Exit in the finally. A lock statement would do the same thing, but try/finally keeps the explicit Enter call as it is and changes less code. Enter stays outside the try, so Exit only runs once the lock is actually held. I'm not adding a catch here, so behaviour on error is otherwise unchanged. A test should force an exception inside the update, for example zero quantities, and then check that a second broadcast can still acquire mbpThread.